The log action enum only accepts one spelling per action. Other parts of the system and older data use different names for the same actions, such as the correctly spelled "Undefined" or the older "Client…" settings names. Those names cannot be matched or parsed today. Both names should resolve to the same action without changing any stored numeric value.

Today the enum in the Log contracts namespace has exactly one name per value, for example `Undefinded`, `General`, `IdleScanFoldersAdded` and `IdleScanFoldersDeleted`. Any lookup by name, such as `Enum.Parse` or string-based deserialization, fails when it is given the names the other side uses. I will keep every existing member and value untouched. I will add a grouped region of alias members, each assigned to an existing member (`Undefined = Undefinded`, `ClientIdleScanEnabled = IdleScan`, and so on). Renaming the members instead would break current callers and persisted string names, so aliasing is the lower-risk route. Several other enums in the project probably get the same treatment.

The catch is that duplicate values make `ToString()` ambiguous: .NET does not guarantee which name it returns for a shared value. I still need to check whether anything writes these enums out by name, or lists `Enum.GetNames` or `GetValues` in a UI where duplicates would appear. A test should pin down that every alias parses to its intended canonical value and that the original numeric values are unchanged.